Clicking away a reward popup while several rewards are queued briefly drops the popup backdrop and pauses for several frames before the next reward appears. Anything that waits for that backdrop to close, such as chest opening, can resume too early. The next reward should replace the dismissed one in the same step.

Right now, when the popup backer is visible, a mouse press with rewardmd set clears the popup. If a popup is still up, the method returns. Otherwise it calls HideAll, sets rcycletimer to 10 and returns. So after a dismissal, the backdrop goes down and the next queued reward waits until the timer counts down at the top of the method. ChestOpen probably sees that gap as "all rewards done".

I want a dismissal to fall straight through to the code that pulls from rstoadd, with no return and no cooldown. The new branch clears the popup on click and otherwise returns only if a popup remains. HideAll then runs and the next reward is picked up in the same step. HideAll now also runs on idle frames with no popup, so I need to check that it is cheap and harmless there. I also need to confirm that showing the next reward makes the backer visible again within that step. The test should click through the queued messages one step at a time. It should assert that isvisible stays true after every click except the last. The old check that the next reward is delayed by several steps after a click goes away.